The end-crease rectangles in the cricket pitch drawing use a hard-coded 50 for their width in millimetres, and it appears twice. The width should live in one named place, so both creases stay in step and can be adjusted without hunting for literals.

Today the end creases are drawn as two filled white rectangles. The first runs from defaultColLefts[1] to that edge plus 50 * relativeMillimetreX. The second runs from the last column left minus 50 * relativeMillimetreX to the last column left. Both span batCreaseYTo to bowlCreaseYTo. The 50 is a bare literal that is repeated. If someone edits one copy and misses the other, the two creases come out different widths without any warning. Other code in the project is being moved off magic numbers in the same way, such as the striker height limits and the oval segment count. So I replace both 50s with a single class-level field, _creaseWidthMillimetres, and set it to 50.

I keep the multiplication by relativeMillimetreX exactly as it is, so the scaling does not change. I use a field rather than a local or a parameter because the value is fixed geometry, not something callers should supply. Where the field is declared still needs checking. The drawn output must stay pixel-identical. A test should check that both crease rectangles are still 50 scaled millimetres wide and sit at the same x positions as before.